When choosing a move by the lowest-placement criterion (Criteria 4), the returned move is sometimes not the lowest one. The level and item count reflect the best move, but the chosen move can belong to an earlier one. The result should be the move that actually lands lowest.

For Criteria 4, the loop over ListMove keeps a running DownLevel and valueRes. Each move is checked twice: once against Downside.Y and once against BackSide.Y. A larger Y means lower on the field. In both checks the move wins if it goes lower, or if it ties the level with a larger TotalItems. The Downside branch updates valueRes and DownLevel but never updates indexRes. When only that cell raises the level, the level and value move to the new move while indexRes still points at an older one. The BackSide branch probably does set indexRes, and I need to check that. The comment relies on End.Y never being less than Start.Y for moves from FieldMove. That is what made it look fine to skip indexRes there, but the other check alone cannot be trusted to catch the move.

The smallest fix is to record indexRes = i in the Downside branch too. That keeps the "last move to raise it wins" logic consistent across both cells. I also want to update the comment so it no longer depends on the ordering assumption. Merging the two cells into a single max-Y check would also work, but the two-branch form already exists and stays readable. When both cells of one move raise the level, the index is the same either way. A test should use a move whose lowest cell is only its Downside. It should check that this move's index is returned, and also cover a level tie broken by TotalItems.